The grid control translates only one edit event, BodyBeforeEdit, into body indexes, where row and column count from the first non-fixed cell. Code that wants to react when an edit starts, when the editor is set up, when an edit is validated or finished, when the cursor moves, or when the grid scrolls still has to handle the raw grid events and subtract the fixed rows and columns itself. That is easy to get wrong and also fires for header cells. I want BodyStartEdit, BodySetupEditor, BodyValidateEdit, BodyAfterEdit, BodyAfterRowColChange and BodyAfterScroll. They should report body indexes and skip fixed cells, and their Cancel should reach the grid, just as BodyBeforeEdit does today.

Today the constructor hooks BeforeEdit to RaiseBodyBeforeEdit. That method returns early when nobody subscribes to BodyBeforeEdit, or when the cell is in the fixed rows or fixed columns. Otherwise it builds a new RowColEventArgs, shifted by Rows.Fixed and Cols.Fixed, raises BodyBeforeEdit with it, and copies Cancel back onto the grid's argument. It is the only edit event with a body-index form. Callers that care about StartEdit, SetupEditor, ValidateEdit, AfterEdit, AfterRowColChange or AfterScroll work in grid indexes and do the offset arithmetic themselves.

Four more edit events need exactly the same steps. Copying RaiseBodyBeforeEdit four times would work, but the copies would drift apart. I will make the method generic instead. It takes the handler, the grid's argument, and a factory that builds the body argument from the shifted row and column. The factory is needed because ValidateEdit uses ValidateEditEventArgs, not RowColEventArgs, and the method cannot construct a T on its own. The constraint T : RowColEventArgs gives me Row, Col and Cancel on the incoming argument. Each subscription becomes a lambda that passes the event field. The lambda reads the field when the event fires, not when the constructor runs, so handlers added after construction are still seen.

One edge I need to check is whether ValidateEditEventArgs carries anything beyond row and column. If it does, building it from (r, c) alone drops that data before it reaches BodyValidateEdit, and I should look at its members. Cancel is copied back for every event. For AfterEdit it probably has no effect, but copying it is harmless and keeps one code path. Fixed cells still never reach the body handlers.

The cursor and scroll events carry old and new ranges, not a single cell. For those I convert both ranges with the existing ToBodyRange and raise a RangeEventArgs. These events cannot be cancelled, so they do not go through the helper. I still need to check how ToBodyRange treats a range that lies partly or wholly in the fixed area. A scroll range could include header rows, and the resulting body range should not become negative or inverted.

Tests should cover several things. Each new edit event should report body indexes that are offset by the fixed row and column counts. Events on a fixed cell should not raise the body event. Setting Cancel in BodyBeforeEdit, BodyStartEdit and BodyValidateEdit should cancel on the grid side. BodyValidateEdit should receive a ValidateEditEventArgs. BodyAfterRowColChange and BodyAfterScroll should carry both ranges converted to body indexes, and should behave sensibly when the grid has no fixed rows or columns.